The hosting and sharing services carry ceremony that makes them harder to read than they need to be. Almost every await has a ConfigureAwait(false) suffix, even though this is app code and not a library. Some members are spelled out longhand where a shorter form says the same thing. I want these files trimmed to the plainest form that does the same work, so the sharing, scanning and tunnel code is quicker to read and review.

Right now PublicLinkHealthMonitor builds its own HttpClient with a 10-second timeout. Its Dispose cancels the stopping token and then disposes that client. Its MonitorAsync loop adds ConfigureAwait(false) to both the Task.Delay and the GetAsync probe. The same suffix runs through LocalAppScanner, CloudflaredProcess, PublicLinkExpirationLease, PublicLinkSessionService, CloudflaredTunnelService and the Cloudflare custom-domain provider. As far as I can tell, none of these awaits resume on a context where the suffix matters, so in this app code it adds noise and no behaviour. I'm dropping it everywhere in one sweep rather than file by file, so the codebase stays consistent.

In the monitor I'm also reducing the HttpClient to a bare new() and making Dispose just call Stop. That is a real change, not only a cosmetic one. Probes now fall back to HttpClient's default timeout instead of 10 seconds, and the client is no longer disposed explicitly. I still need to check that a slow probe doesn't delay the failures < 3 count in a way that matters. The exception filter still treats HttpRequestException or TaskCanceledException as a failure only while the token isn't cancelled, so Stop still ends the loop quietly.

Tests should pin three things: Dispose stops monitoring, three failed probes after a healthy answer still trigger the failure path, and the simplified CliParser duration parsing still maps s, m, h and d correctly.